The sales-invoice movements report builds its daily and periodic breakdown rows by offsetting from DtFrom with the counter D, and it relies on VB implicitly turning that counter into the number of intervals to add. This is a silent, loosely typed conversion inside a loop whose end depends on it. I want the offset passed as an explicit number, matching the same fix in the profit report and the sales invoice date checks. The rows produced must stay the same: one row per day in daily mode, and cut periods otherwise.

In daily mode (DUPeriod.SelectedIndex = 0), the sub loops while DTTo.Text is at least DtFrom plus D days, formatted as yyyy/MM/dd. Each pass writes one row whose FromDate and ToDate are both that day, with all totals at zero, and then adds 1 to D. In the other modes it works out DL as DtFrom plus D units of the interval in Add, and DE as DtFrom plus D + day. It writes full periods with DE pulled back one day, and when DTTo.Text <= DE it writes a final row cut at DTTo.Text and exits. In these calls, the interval count given to DateAdd is D itself, or D + day for DE.

DateAdd's count parameter is a Double. How D is declared probably means that handing it over directly leans on an implicit conversion. That conversion decides when the loop stops and what dates land in the rows, so I don't want it left to chance. The profit report's matching loops and the invoice-lock and credit-period checks elsewhere get the same treatment. This form should not be the one that still uses the loose form.

I'm wrapping D in Val at each DateAdd call where D is the count on its own: the daily While condition, the DL assignment, both periodic DL assignments, and the FromDate of the final cut row. I'm not rewriting the loop around a strongly typed counter. That would touch the declaration and every increment of D, and possibly code in this sub that I'm not changing. Val at the call site is the same pattern the sibling forms are moving to, so the report code stays uniform. For the DE lines, D + day is already arithmetic, so I'm leaving them as they are, though it's worth confirming that the expression comes out numeric. The date argument stays DtFrom.Text. Unlike the invoice form, where DTInvoice.Text is wrapped in CDate, I'm not changing how dates are parsed here.

Val turns any text it can't read as a number into 0. If D ever held something like that, the daily loop would keep computing the same date while D kept changing, so the ending would no longer track the counter. D starts as a plain count and only ever grows by 1, so this shouldn't happen in practice. The string comparisons against DTTo.Text still depend on both sides being yyyy/MM/dd. I'm not changing that assumption.

A test should pin down the row output rather than the conversion itself. Daily from one date to two days later should give three rows, each with the same From and To date. Weekly from day 1 to day 20 should give 1–7, 8–14 and 15–20. A monthly run starting on the 31st should keep coming back to the 31st wherever the month has one. A DTTo earlier than DtFrom should give no rows. The loop should also end and not spin, which is the behaviour the explicit count protects.